Under Mono, the registry value editor misbehaves. When the user presses OK with data that fails validation, the dialog closes anyway instead of staying open with the error highlighted. Multi-string data typed with Enter also ends up with bare LF line endings, so lines are not tidied into one entry per line. The editor should validate and normalise the same way on Mono as it does on Windows.

Today the OK button's click handler validates RegData. It sets this.DialogResult to None when the data looks wrong and to OK when it is fine, and the comment relies on that None to override the button's own DialogResult. The designer code gives uxOKButton DialogResult.OK. On Mono that button result probably closes the modal dialog before the handler's None can take effect, so bad data slips through. I'll drop the button's DialogResult in the designer code and let the handler alone decide. The validation already sets OK on success, so the dialog still closes normally. The name dialog has the same problem and gets the same treatment, and the comment here needs updating.

For multi-string data, the tidy-up appends a CRLF and then collapses double CRLFs. A bare LF from a typed Enter under Mono never matches, so it is left as it is. I'll first turn every CRLF into LF and then every LF into CRLF, which normalises both kinds of ending without doubling any. Tests should open the editor as a real modal dialog. They should check that invalid data keeps it open, that valid data returns OK, and that mixed LF/CRLF input with blank lines comes out as one CRLF after each entry.